The install-step pages under the InstallCtrl namespace are hard to read because almost every `if` condition, `while` condition and method argument is wrapped in an extra, redundant pair of parentheses, for example `if ((AStep == 6))` or `Server.MapPath(("/" + ...))`. This noise makes the install flow harder to review and maintain. I want these pages tidied so the conditions and calls read like ordinary C#. The installer's behaviour must not change: same redirects, same file copying, same config writing, same session handling.

This page's `Page_Load` checks `Session["InstallStep"]`. When the step parses to 6, it abandons the session, removes the cache entry and, if `Session["DBConn"]` is set, calls `DoCopyFile` before going on to configuration. `DoCopyFile` maps a CopyFile folder under the site-basic path, and `CopyDir` walks it. Before copying a `.js` or `.css` file over an existing one, the copy logic compares a version number read from characters 2 to 7 of each file. `DoConfig` reads `Obtetro.config.xml` and writes its contents out as `Obtetro.config`. All of this works. The problem is only how it reads: almost every condition is written as `if ((expr))`, and arguments to `MapPath` get their own extra wrapping, as in `MapPath(("/" + ...))`.

I want to strip only the outermost redundant pair in each case. That means `if ((x))` becomes `if (x)`, and a single argument wrapped again inside a call loses that extra pair. I am deliberately not doing a full normalisation that removes every parenthesis the compiler doesn't need. In `DoCopyFile` I keep the assignment's outer parentheses and the inner grouping in `"/" + (SiteHelper.GetSiteBasic(7) + "\\CopyFile\\")`. In `CopyDir` I keep `aimPath[(aimPath.Length - 1)]` as it is. In `DoConfig` the `+ "\\Obtetro.config..."` has to stay outside the `MapPath` call. Folding it inside would change which path gets mapped. Limiting myself to the doubled outer pair keeps each edit mechanically obvious and easy to verify.

The only real risk in a cleanup like this is changing evaluation. With `||` and `&&` combinations, such as the `js`/`css` test here or the `IsSql`/`IsOS`/`IsPower` and password checks on other install pages, I keep the inner grouping and drop only the wrapper around the whole condition. That keeps the meaning identical. String concatenation with an inner group is left grouped as written, even though strings would concatenate the same either way. I also leave alone `== false` and `== true` comparisons and the redirect targets. Logic-looking changes would blur a pure formatting pass. The version comparison calls `int.Parse` on `src_ver` and `aim_ver`, which can be empty strings when a file is 10 characters or shorter. That deserves its own look, but it is a behaviour question and I keep it out of this pass.

The same doubled-parentheses style runs through the sibling install pages too. These include the step-one environment check, the SQL script runner with its `GetSqlList` loop and `DoInputSQL`, and the admin-user step. I am applying the identical treatment across them so the namespace ends up consistent, not half-converted. There, too, `Response.Redirect((...))` and `MapPath((...))` lose their extra wrapper, and the multi-line boolean conditions keep their inner groups.

Since nothing should change at runtime, the test is mainly that the project still compiles and the install flow behaves as before. At step 6, with `DBConn` set, files should still be copied into `/Main`, with newer-version `.js` and `.css` files still replacing older ones. `Obtetro.config` should still be produced from the `.xml` template. The earlier steps should still redirect to the same pages on missing input or missing files. Comparing the compiled IL of these pages before and after would confirm it most directly, since removing redundant parentheses should produce identical output.